The WCF client setup is harder to read than it should be. The HTTP and operation timeouts come from config but are cast to whole seconds, so a fractional value such as 30.9 quietly becomes 30. A comment warns about this instead of the problem being removed. The maximum received message size is written as a raw number next to a sibling that uses int.MaxValue. The timeouts should be whole seconds end to end, with nothing silently dropped. The code should read plainly and behave as it does today.

The binding setup currently builds one TimeSpan from (int)AppConfig.HTTP_Timeout and uses it for send, open and receive. The client setup builds the channel's OperationTimeout from (int)AppConfig.OP_Timeout. Both casts truncate, and parts of the comments exist only to explain that. I would rather have the settings themselves be whole seconds than add Math.Round or keep documenting the loss. Without the casts, TimeSpan(0, 0, seconds) only compiles if both settings are integers. That means AppConfig and whatever parses those values probably need to change, so I have to check them. I also need to check any stored config that might hold a fractional value. The comments then only need to say the values are in seconds. The note about reading InnerChannel only after open stays as it is.

MaxReceivedMessageSize = 2147483647 is the same value as int.MaxValue, so writing it that way changes nothing and matches MaxBufferSize. In the PartAvailabilityLast completion handler, the temporary decimal local adds nothing. I can assign e.Result directly to the decimal? field. The assignment stays inside the try, so if reading e.Result throws for a failed call, the existing catch still handles it.

This goes with readability renames in other files: locals in the synch helper and ticket builder, the stale-calls timer field, the delegate parameter, and the Log parameters. The Log parameter renames would break callers that pass them by name, so that needs a search. Tests should pin down three things: all three binding timeouts and the OperationTimeout equal the configured seconds; MaxReceivedMessageSize is int.MaxValue; and a completed availability call still stores its result.